In Scenario_Escape's countdown update, the two progress values are named p1 and p2, which says nothing about what they measure. They should have descriptive names so the countdown and finish-fade logic reads clearly, with no change in behaviour.

Inside the countdown branch, p1 holds countdownTimer divided by countdownTime and is fed to alphaCurve.Evaluate to drive countdownCanvas.alpha. In the finish branch, p2 holds countdownFinishTimer divided by 1f, is capped at 1 once it reaches or passes 1, and is used to lerp countdownFinishCanvas.alpha from 0 to 0.75. The names p1 and p2 force a reader to trace each assignment back to learn which timer they track. I'll rename them to countdownProgress and finishProgress, which match the surrounding countdownTimer and countdownFinishTimer fields.

This is a local rename only. Both variables are declared inside their own blocks, so no other code can depend on them and nothing elsewhere needs to change. The arithmetic, the greater-than-or-equal cap and the 0 to 0.75 lerp all stay as they are. I'm not adding a comment or pulling the divisor into a constant. That would widen a naming cleanup. No new test is needed, because the canvas alpha values should be identical before and after.